Several problems in the kiosk's printing and file helpers need fixing. Label printing only succeeds when both the normal and the long label templates open, even though only one of them is used per print. Checking whether a printer is online leaves print-server objects undisposed. Daily log file names leave month and day unpadded, so names can be ambiguous and sort out of order. The page-facing `readFile` will read any path it is given. It should return an empty string for anything outside the application's working directory, while still reading files inside it.

The label print routine creates two bpac documents and only goes ahead if `doc.Open(fileName)` and `docLong.Open(fileNameLong)` both succeed. A missing or broken long template therefore stops short labels from printing, and the reverse is also true. After the branch it calls `EndPrint` and `Close` on both documents, including the one that never started a print. I want the condition to open only the template that `isLong` selects, and each branch to end and close only its own document. The routine still returns `isPrinterOnline(printer)` whatever happens. I'll keep creating both `DocumentClass` instances to keep the change small, though the unused one is never opened.

`isPrinterOnline` creates a `LocalPrintServer` and a `PrintQueue` and never disposes them. Both are disposable, so I'll wrap them in `using` blocks and leave the offline logic and the catch path as they are. `isBusy` is still read and ignored, which doesn't change behaviour.

The log file name joins `Year`, `Month` and `Day` with no padding. "2024111" could mean January 11 or November 1, and names don't sort by date. Formatting month and day with "00" fixes both problems.

`readFile` is reachable from the page and passes its argument straight to `File.ReadAllText`. I'll guard it with `isInsideFolder(Directory.GetCurrentDirectory(), filename)` and return "" when that check fails. I considered throwing instead, but the page side probably handles strings more easily than exceptions. I need to confirm that `isInsideFolder` resolves relative names against the folder and normalises ".." segments, because callers pass bare names like "notes.txt". The test should assert that a relative name inside the working folder still reads its content. It should also assert that an absolute path elsewhere, such as `xunit.runner.json` in the test's base directory, returns an empty string. That case relies on the working directory differing from the base directory in the test setup. The printing changes depend on real bpac and print-queue hardware, so they are harder to cover in unit tests.